On the add discharge waste screen, the blank transfer/disposal code check can stop working once the code list is rebuilt after the waste type or discharge method changes. A blank code can then go unflagged. The check should be back in place after every rebuild.

UpdateListTransferMethodByBoolean first removes the blank-code validation so it does not fire while the transfer or disposal code list is briefly empty. Today CreateValidations runs again only inside the block that also sets _isinitialised to false, which ends the initial-load phase. The doc comment says it is restored "only when a response arrives". On paths that skip that block, for example later rebuilds after initialisation, the validation is probably never put back. The user can then leave the code blank and the form does not complain.

I'll move the CreateValidations call out of that block so it runs once at the end of the method, whatever path is taken. The _isinitialised reset stays where it is. I'll update the summary to say the validation is re-added at the end. One thing still needs a look: whether an early return on cancellation via the token skips that final call and leaves validation off.

A test should rebuild the list after initialisation with a blank code selected and expect the validation error.